The HCX disaster-recovery and compute-profile model structures still reference the vmware.vapi runtime for their interfaces, data values and binding helpers. The rest of the project now targets the renbelia.vapi runtime. A model class that implements the old IStaticStructure and holds the old StructValue cannot take part in conversions, equality, validation or serialization alongside renbelia-based types. Every model structure, including ReplicationQueryResponseDestinationEntityDetailConfigInfo, should build against and implement the renbelia.vapi runtime. Their observable behaviour should not change: field serialization, type checks, conversion, equality, hashing and string output.

ReplicationQueryResponseDestinationEntityDetailConfigInfo implements vmware.vapi.bindings.IStaticStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing value and sends nearly all of its work to vmware.vapi.bindings.BindingsUtil. _GetDataValue writes version, cpuAllocation, files and hardware into the backing value through ToDataValue, using the field types from _GetType. _HasTypeNameOf and _ConvertTo are constrained to vmware.vapi.bindings.IStructure. Equals, GetHashCode and ToString call AreEqual, ComputeHashCode and ConvertToString. CreateEmptyStructValue builds a new vmware StructValue named after the struct definition.

The problem is type identity, not logic. Once the runtime the project depends on lives under renbelia.vapi, an object that implements the vmware interface is not an IStructure to that runtime. A vmware StructValue is also not the data value type the renbelia BindingsUtil expects. The generic constraints, the return type of _GetDataValue and the StructType returned by _GetType all have to come from the same runtime as the helpers they call. Otherwise the class either fails to compile or cannot be passed to renbelia code.

Changing only the using directives would not be enough. The body qualifies every runtime type in full as vmware.vapi.*, so I rewrite each qualified reference to renbelia.vapi.*. That covers the base interface, the field, the private constructor parameter, the return types, the generic constraints, each BindingsUtil call and the StructValue construction. The calls keep their arguments and order, so the behaviour stays as it is. I keep the full qualification instead of shortening names, so the class matches its siblings in the compute-profile model, which move the same way. While I'm here, I reduce the usings to the four namespaces that map to renbelia: bindings, core, data and bindings.type. The error, server, stub, structref, lib and protocol imports have no counterpart I'm relying on. Before dropping them, I still need to confirm that nothing else in the file, such as the getters, setters or _Validate, depends on them.

Several behaviours should carry over unchanged. The private constructor still throws NullReferenceException for a null backing value. _GetDataValue still overwrites all four fields on every call, so a field set to null is written through as whatever the field definition maps null to. ToString still prints the backing value, which can lag behind the fields until the next sync. Equals and GetHashCode must keep using the same helper pair, or hashed collections break.

This class cannot move alone. cpuAllocation and files use the SourceEntityDetail types, and hardware uses ReplicationQueryResponseDestinationEntityDetailConfigInfoHardware. Those must also implement the renbelia IStructure, or ToDataValue will be handed a structure from the wrong runtime. StructDefinitions.replicationQueryResponseDestinationEntityDetailConfigInfo has to produce a renbelia StructType, probably together with the other definitions. The compute-profile classes move at the same time: ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse. The conversion has to cover every model file at once, because a half-migrated set will not build. A search for leftover vmware.vapi references across the project should come back empty.

Tests should check that nothing changed in behaviour. A default-constructed instance with its four fields set should return a StructValue from _GetDataValue that carries those values, and _Validate should accept it. _HasTypeNameOf should return true for the class's own type. Two instances with equal fields should compare equal and have equal hash codes. _ConvertTo into the same type should round-trip. Passing null to the wrapping constructor should still throw. A build of the whole model set is itself the main check on the namespace move.